The view models and services compare API response codes against bare literals such as 200, 444 and 450, repeated in many places. The meaning of each code should be readable and defined in one place. Then a change to what the backend returns is not missed at some call site.

In this view model, the verify-code handler and the resend-code handler each treat a response as successful only when it is non-null and its Code equals 200. The same literal appears throughout the registration, passcode, KYC, payout and dashboard screens and in the personal details service. A few places also use 444, alongside 200, for registration that still needs email verification, and 450 for a page-refresh case. Nothing ties these numbers to their meaning, and keeping them consistent depends on each site being edited by hand.

I'm putting named values on AppConstants: SuccessCode, VerifyEmailCode and PageRefreshCode. Every call site then uses them, and each condition keeps its exact shape, including the null checks and the ?. forms. The values must equal the old literals, so behaviour does not change. Files that lack a using for SolveRio.Utility need one added. Tests should confirm that a 200 response still navigates or alerts as before, and that other codes still take the else path.